The code behind the main point-of-sale screen is hard to read because of its variable names. The product category list is held in a field called `jp`. The spec list for a product is `psList_`. The count of category buttons per row is the misspelled `iConut2Row`. The panel width and the column and row counts in the product grid layout are `buttoncount1`, `buttoncount2` and `buttoncount3`. Please give these names that say what they hold, so the shortage, category-button and grid-layout logic can be read and maintained. Runtime behaviour must stay exactly the same.

Several names here hide what they hold. The product shortage logic builds `psList_`, which two DbService calls fill with the product's spec rows. It then uses that list to decide whether to add per-spec rows and to copy each spec's name and `Price1` onto the warning entry. The category-button code works out `iConut2Row` from `buttonWidth / 90`. When `PosMainShow2RowsType` is "1", it sends buttons beyond that count into `lstCategories3`. The category list itself is the private field `jp`. It is loaded from `QueryProductType`, iterated to build the buttons, and then gets the "全部缺货" entry inserted at index 0. `ShowAllProduct` reads it back as `jp[0]`.

There is no functional bug to fix. The problem is readability. `jp` says nothing about its contents. `iConut2Row` is misspelled and suggests a row count rather than a per-row button count. In `InitProductControls`, `buttoncount1` is actually a panel width (a double), while `buttoncount2` and `buttoncount3` are column and row counts. So `buttonheight / buttoncount3` reads as nonsense even though the arithmetic is correct. I'll use `specList`, `buttonsPerRow`, `productTypes`, `panelWidth`, `columnCount`, `rowCount` and `panelHeight`, because each one names what the value holds.

I'm keeping this a pure rename on purpose. The code invites other cleanups. The spec lookup runs `specList.Where(Pi => Pi.ID == pw.specid)` three times in a row, and the outer condition filters `productWarnInfoList` by product ID twice. Folding those into one lookup would be tidier. But `.First()` on the second filter currently throws if no record matches, and the ordering of side effects matters. Mixing a structural change into a rename would make it harder to confirm that nothing moved. I also leave the Chinese comments, the `- 0` subtractions and the `tableHight` spelling alone, so the scope stays only the identifiers named in the task.

The field rename is the part that crosses files. `jp` is declared and loaded in one file but used in another, so this is probably a partial class. The declaration, both assignments in the loading method, the `foreach`, the `Insert(0, guqtinfo)` and the `[0]` read in `ShowAllProduct` all have to change together, or the build breaks. The field is private, so outside callers shouldn't reach it. Still, I'll search the whole project for any other `jp` reference, including any XAML or string-based lookup, before I call it done. The locals are confined to their methods and carry no such risk.

Edge cases are about keeping behaviour unchanged. The insert of the "全部缺货" entry still has to happen after the button loop, so that entry isn't turned into a button of its own. `ShowAllProduct` still depends on the method that inserts it having run first. The counter `i` still starts at 1 to account for the "全部缺货" button. The grid sizing keeps the same divisions, including the existing exposure to an unparsable or zero `ShowGoodsCount` / `ShowGoodsRowCount`. The rename doesn't change that.

A test should show that the screen behaves identically. The category strip should contain the same buttons, split across rows at the same index when two-row mode is on. The "全部缺货" entry should still sit at index 0 and be selected on the initial all-products load. For a multi-spec product, the shortage list should still show "name/spec" with the spec's price. A record whose spec is missing from the list should still appear with its own name. Grid item width and height should match the configured column and row counts.